The interop base classes raise PropertyChanged and ErrorsChanged with a check followed by a second read of the event field. If another thread removes the last handler between those two reads, raising the event throws. Raising an event should never fail just because a subscriber has just detached.

Today raise_PropertyChanged and raise_ErrorsChanged test the event field for null and then read it again to invoke it. With two reads, a handler removed on another thread between the test and the call can leave the second read null and throw. The comment above raise_PropertyChanged already names this risk. The view model's BeginService continuations are moving onto the UI's synchronization context, but I would rather not rely on every raiser being single-threaded. Reading the field once with the null-conditional Invoke closes the gap without a lock or an extra local. I rewrite the comment to state the single read and apply the same form to ErrorsChanged.

A sibling interop class has the same two methods in the same form, so it needs the same edit. A test should show that raising with no subscribers, or after the last handler unsubscribes, does nothing and does not throw. It should also show that attached handlers still receive the sender and event args unchanged.